The rotation and zoom sensitivity sliders in the side panel are not placed where they should be. Their vertical spacing does not come out right: they sit too close together and may cover other menu controls. They should sit at distinct, well-separated heights on the left side of the panel, so each one can be grabbed on its own and nearby buttons such as Quit still get their clicks.

Right now `Slider` puts the position in two places. It anchors the node to the left with a `UIAnchor` offset of (0.1, y), and then `UISliderController` gets `relativePos` (0.1, 0). So the horizontal 0.1 probably gets applied twice. The vertical offset lives only on the anchor, and the controller, which does the real layout, probably overrides or ignores it. The y values are also small, 0.1 for rotation and -0.1 for zoom, which keeps the two sliders close even if the offset does take effect. I want one component to own the layout. The controller already sizes the slider with `relativeSize`, so the simplest fix is to set the anchor offset to zero and pass y through `controller.relativePos` as (0.1, y). The anchor keeps its `container = panel` role, and the slider still follows the panel as it slides between `relativePos` and `secondaryPos`.

I'll also widen the spacing to 0.3 and -0.3. The sliders are 0.02 high in relative units, so that leaves a clear gap between them. The other values stay as they are: rotation starts at 1, zoom at 0.5, and `functionName` is still "Set" + name. A test should make sure the neighbouring menu buttons still work with the sliders in their new places. Clicking `MenuQuitApp` should still set `Host.Quitting`, which shows no slider is covering it.